The routine that maps a database row to a `Utente` reads its text columns through a small private helper. That helper only turns null or DBNull into an empty string, which the framework's own string conversion already does. Remove the extra helper so the mapping is simpler. Every field must still come back as an empty string, never Nothing, when the column is null.

Today the row-to-`Utente` mapping sends User, Password, Codice, Matricola, Note, NumeroTelefono, IndirizzoPostaElettronica, Cognome and Nome through the private shared `text` function. It returns String.Empty when the value is Nothing or DBNull and calls Convert.ToString otherwise. Convert.ToString(Object) already returns String.Empty for a null reference, and DBNull converts to an empty string as well. So the helper repeats what the framework does, and I can call Convert.ToString directly on each column with the same result.

I leave the other fields alone. ID still goes through Convert.ToInt32. Abilitato, Scadenza and data_creazione are still guarded by Formatter.Contains.Data, because converting DBNull to a boolean or a date would throw rather than give a default. Once the helper is gone, anything else in this class that still calls `text` will fail to compile. Probably nothing does, but the compiler will catch it if I'm wrong. A test should build a DataRow with DBNull in each of these text columns and check that every mapped property is String.Empty and not Nothing. It should also check that populated columns come through unchanged.